The converter that turns fault code messages into formatted label text misbehaves in three ways. Malformed markup, such as an unclosed br tag or an unknown HTML entity, makes it throw during binding instead of simply giving no formatted text. On devices with a culture like German, a decimal font size such as 1.2em is read wrongly, so spans come out at the wrong size. And text marked line-through shows as underlined rather than struck through. Messages should render the same on every device culture, styled as their markup says, and bad markup must not break the screen.

Today the converter wraps the message in a root element and hands it straight to XDocument.Parse. The comment already admits that malformed markup, or any entity other than the two replaced beforehand, makes Parse throw. A message like a div holding a span with an unclosed br is enough. That exception escapes from inside a value converter, which is a poor place to fail. I'll catch System.Xml.XmlException around the parse and return null, meaning no formatted text. I catch only that exception type, so real bugs elsewhere still surface. I considered falling back to the raw string as plain text. I decided against it because the markup would leak into the label. The background-colour converter has the same unguarded parse, so it should get the same guard, returning its fallback colour.

The font size code calls double.TryParse on the regex-captured number with no culture, so it uses the current culture. Under de-DE the dot is a group separator, so "1.2" probably parses as 12 rather than 1.2, which makes an em size wildly wrong. Both places need NumberStyles.Float with CultureInfo.InvariantCulture: the span's own size and the parent's size. The fallback string comes from _DEFAULT_FONT_SIZE.ToString(), and for 15 that has no decimal point, so it parses either way. I'll still route it through the same invariant call for consistency.

The decoration regex already captures underline, overline and line-through in the "deco" group, but any match maps to TextDecorations.Underline. I'll keep underline as the default for a match and switch to Strikethrough when the captured value is line-through. Overline stays as underline, since there is no overline decoration to map it to, and I'll say so in the comment. When nothing matches, the group value is empty, so the new check is harmless.

Tests should pin each case down. For culture, set CurrentCulture to de-DE, convert a span with font-size 1.2em and no parent size, expect 18, and restore the culture in a finally block so other tests are unaffected. For malformed input, the br case should return null rather than throw. For decoration, a line-through span should carry Strikethrough. The background converter also needs a case with a bare ampersand that returns the fallback colour.